On the job matrix pages, clicking Filter or Reset in the filter control does nothing useful. The page never sees either click, so the grid comes back unfiltered. Filter should narrow the grid to the typed criteria, and Reset should restore the full list.

Page_Load decides what to do by looking for the filter control's buttons in Request.Form under "controlFilter:filterButton" and "controlFilter:resetButton". The posted names of controls inside a user control use "$" as the separator, not ":". So neither lookup ever matches. Every postback falls into the plain-request branch, which binds the grid at once with IsFilterOn false. Search is never hooked to FilterCallBack, so the typed criteria are ignored.

The fix is to look for "controlFilter$filterButton" and "controlFilter$resetButton" instead. I could read the buttons' UniqueID from controlFilter rather than hard-coding strings. But the sibling JobMatrix pages all use the same literal keys, and I am fixing them together, so I will keep the literals for consistency.

Several of those pages only check the keys inside a !IsPostBack block, which a button postback never enters. Their outer condition also has to accept these two keys.

A test should post each key and check three things: Filter sets IsFilterOn and hooks Search, Reset hooks Search while leaving IsFilterOn false, and a plain request binds the unfiltered grid.